The partial class Module1 contains many small reset methods, and their names give no hint of what they do. In this file, ResetFirstFlag through ResetTenthFlag each clear either CachedLocaleFacet or CachedCtypeFacet, yet the names suggest flags and ordering. Someone reading a call site cannot tell which cached facet it clears. Each name should say which cache it resets, and the naming should match the other reset methods in Module1 that clear the same two fields.

In this file there are ten parameterless static methods, ResetFirstFlag through ResetTenthFlag. They come in pairs: the odd-numbered one sets CachedLocaleFacet to null and the even-numbered one sets CachedCtypeFacet to null. No flag is involved. The ordinal names are misleading, and someone has to open each body to learn which static it touches. The other parts of Module1 are moving to ResetLocaleFacet… and ResetCtypeFacet… names. They already use the letters A through F and descriptive suffixes such as Value, Level, Mark, Slot and ForServer, so this file should use the same scheme.

I'll rename each pair as ResetLocaleFacetX and ResetCtypeFacetX. X is the next free letter, so the five pairs become G, H, I, J and K in file order. Numbering by letter matches the A–F set and keeps every name unique inside the one partial class. I'm not merging the duplicates into a single method. That would change every call site and turn a pure rename into a refactor, and the doc comments elsewhere already accept that the copies have the same effect. The bodies stay as they are.

Because the methods are internal, every caller inside the assembly needs updating. I still need to search for all the old names, including any use through delegates or reflection by string, which the compiler won't catch. A build then confirms no direct call was missed. A useful test calls each renamed method after setting both fields to non-null. It asserts that only the intended field becomes null and the other is unchanged.